The chain attack trail loop in GuildBattleEffectChainAttackController picks the damage kind with a conditional on the loop index, but both branches are ChainAttack. It reads as if the first trail is meant to differ. Tidy it so the intent is plain and behaviour stays the same.

Inside the loop over m_lActivityList, each trail is created through PlayTailPoolEffect with a new stMessageDamage. Its damage kind comes from (i==0) ? ChainAttack : ChainAttack. The two arms are the same, so the index test does nothing. A reader, though, will likely assume the first hop is meant to use a different kind, or that someone left something half done. I could add a separate kind for the first trail, but nothing in this loop asks for one. The first trail's special handling is already done further down, where the first returned PoolObject is stored in m_effTrailPoolObj and locked.

So I pass eDamageKind.ChainAttack straight in. The other arguments stay as they are: 0, the activity act and chainCount. No other code has to change, because the value passed to the constructor is the same for every i. A test only needs to check that every trail, including the first, still gets a ChainAttack message and that the first trail is still the one tracked.